Every XAML value converter (length, point, rect, thickness, brush, colour, tile mode, gradient stops and others) repeats the same string check and the fallback to TypeConverter. The duplication should go, so that each converter only says how to read its text and all of them behave alike.

LengthConverter, like its siblings, derives straight from TypeConverter. It overrides CanConvertFrom to accept string. In ConvertFrom it casts the value to string, hands anything that is not a string to base.ConvertFrom, and only then parses. The same lines appear word for word in each converter. I want one abstract base in System.Windows, XamlTextConverter, that keeps the CanConvertFrom rule and the null-or-not-string fallback. It then calls a protected abstract ConvertFromText that always receives a non-null string. I prefer an abstract base over a shared static helper because a helper would still leave both overrides in every class.

For LengthConverter the parsing stays the same: trim, lower-case, "auto" gives NaN, then units. It still throws FormatException on bad text. The now-unused System.ComponentModel using goes. The class is public and not sealed, so any subclass overriding ConvertFrom probably still works, but that needs a look. Tests should check that "Auto", "10px" and "1in" convert and that a non-string value still falls through to TypeConverter.